Two project-handling problems need fixing, and the tests should cover them. First, after a project has been saved, choosing New Project and then Overwrite should ask for a file name, offering the default "UnknowSound.ssdx", just as for a project never saved, rather than writing over the earlier file. Second, replacing a sound should update the flow currently open in the editor even when that flow is not selected in the flow list. Otherwise saving the editor writes the old file name back into the flow.

The new-project test fills in a title and CV29 and then presses New Project. It checks that the lists, title and CV reset, but the project it starts from was never saved. So it cannot notice if New Project keeps the old project path. I save the project to "first.ssdx" in the temp dir before pressing New Project. After the reset checks, I press Overwrite and answer its save dialog. I read the text of the dialog's editable file-name combo box (the ComboBox whose DropDownStyle is DropDown) and then cancel, so nothing gets written. The test pins that this text is "UnknowSound.ssdx". Whatever clears the path on New Project is probably elsewhere and still needs a look.

For sound replacement, the handler now reopens the flow named by mLastSelectedSoundFlowName instead of the flow-list selection. The current test only asserts the CSV text right after the replace. That passes even if the editor still holds the stale flow, which a later save would write back. So before selecting the file I call OpenSoundFlow on main.csv to put it in the editor. Then I replace with bell.wav, call SaveSoundFlowTemp(false) and check that main.csv still refers to bell.wav.

After the editor writes the flow back, the exact trailing fields and line ending may differ from the raw replacement. So I check that the text starts with "play,bell.wav," instead of matching the whole string. The assertions that the project lists only main.csv and bell.wav, and the file tree only bell.wav, stay as they are.